The step that merges two item lists for reporting depends on a DistinctUntilChanged extension that the project is probably moving away from as it standardises on MoreLinq. The merge must keep collapsing runs of equal codes to their first item, so each code appears once.

The code concatenates left and right and sorts them with the comparer, so that items with equal codes sit side by side. It then calls DistinctUntilChanged keyed on Code, which keeps the first item of each run of equal codes. The comment already warns that without the sort the same code can appear twice, because only neighbours are compared. The extension probably comes from a package the project is dropping. Other files are taking MoreLinq operators through using static imports of single extension classes. So I'll do the same here: import GroupAdjacentExtension only, then GroupAdjacent on Code followed by Select of g.First(). Importing one class rather than the whole MoreLinq namespace probably avoids clashes with System.Linq.

The result should match the old behaviour. Each group is a maximal run of adjacent equal keys, so it is never empty, and First takes the same item the old call kept. An empty input still gives an empty list. Key equality is probably the default comparer in both cases, but that needs a look if any code is null. The dictionary built afterwards maps every original item to the first unique item that compares equal to it, and that part stays as it is.

A test should pin down three things:
- Items sharing a code across left and right collapse to exactly one entry.
- The kept entry is the first in sorted order.
- Every original item maps to that entry.